This code-enforcement class is cluttered with casts that do nothing. Values that already have the right type are cast again. A string pulled from state is cast to string and then has ToString called on it. A moniker is cast to object before a null check. These make the code harder to read and review, and they hide what each line really does. I want the same code with only the casts and calls it needs, so that resolving the root node, registering assemblies and checking monikers read plainly. Working behaviour should not change. The same tidy-up is going on in nearby code-enforcement files.

Several spots in this class do more conversion than they need. When an assembly is recorded in the state Hashtable under m_ASSEMBLES, the value is cast to Assembly. That cast does nothing: Type.Assembly already returns an Assembly, and Hashtable.Add takes an object anyway. The same goes for moniker.Assembly, which is probably typed as Assembly too, though I want to check its declaration first. Where an action or node id equals "Root", the code reads m_ROOT_ID from state, casts it to string and then calls ToString on the result. The moniker returned by ServerApplication.GetMoniker is cast to object before it is compared to null.

Each of these reduces to a simpler form. The value goes into the Hashtable as it is. The root id becomes a plain string cast. The moniker is compared to null directly. I am doing this in place, not adding a helper to read the root id or register an assembly. The root lookup and the assembly registration are repeated in several places, and folding them together is a bigger refactor than this cleanup calls for.

There is one real behaviour change to be honest about. Today, if m_ROOT_ID is missing from state, the extra ToString throws a NullReferenceException. Without it, the node id simply becomes null. In the two methods that look up a node's name and type, the code right after already checks sNodeId for null and a length above zero, so it quietly yields the empty string. In the component-adding path, the null id is passed to GetNodeName, which lands in that same check. Whatever happens to sActionNodeId after that still needs a look.

For the moniker check, the cast to object forces a reference comparison. If Moniker defines its own == or != operators, comparing it directly would call them instead. So before I drop the cast I need to confirm that Moniker has no such overload, or that any overload it has treats null the same way. The sibling files get the same treatment: the object casts before ToString on cell values go, the int cast around Converter.CastToInt goes, the string cast on objParams[0].ToString() goes, and so do the parentheses around inspType.

Tests should check that "Root" resolves to the id stored under m_ROOT_ID and that the name and type lookups return the same results as before. They should check that an assembly is added to the Hashtable only once per FullName and is stored as the Assembly object. They should check that a null or failed moniker skips loading the assembly. A missing root id should now give an empty name and type rather than an exception.